Some names in the theming code say little about what they hold. Examples are a one-letter border string, a local brush helper called `Hex`, and underscore-prefixed locals such as `_cloudDark` and `_matDark`. There is also an unused colour alias. These make the light/dark colour logic harder to read. They should get descriptive names, with no change to how anything renders.

In the services file, when a card has a shared normal border, the code reads `state.NormalBorderHex` into a local named `b`. If it matches the dark default "#163761" case-insensitively, it swaps it for "#e2e8f0" and converts the result. The logic is fine. The single letter just hides that this is a border hex string. I'll rename it `borderHex` and keep the comparison, the replacement value and the fallback branch exactly as they are. The point is readability, so no colours should move.

The same cleanup applies elsewhere. The image audit's local function `Hex` returns a brush picked by theme, so `ThemeBrush` fits better. `_cloudDark` and `_matDark` read like fields but are locals, so they become `cloudDark` and `matrixDark`, and every use of `_matDark` further down that method still needs checking. The `WpfColor` alias looks unused and can go once a build confirms it. Behaviour stays the same, so no new tests are needed. Existing rendering in both themes should look identical.